The seed-planting handler for the four plant fields (InPlant1 to InPlant4) keeps a local counter called `see`, and the name says nothing about its job. A reader has to trace the loop to learn that it counts how many empty slots just got this seed, and that it decides whether an item is taken from `StaticGame.Item`. The counter should have a name that says what it counts. Gameplay must not change, because this is about readability only.

Each of the four `StaticGame.Where` branches does the same thing. It starts a counter at zero and walks its plant array (`Plant1` through `Plant4`). Every slot that holds 0 gets `int.Parse(transform.name)` and the counter goes up by one. After the loop, if the counter is above zero, one unit comes off `StaticGame.Item` for that seed. The counter is called `see` in all four branches. Nothing in the word hints that it counts planted slots, so the check that guards the item spend reads as if it were about visibility.

I'll rename it to `planted` in all four branches and touch nothing else. A helper shared by the four blocks would cut the repetition, but that would be a structural change mixed into a naming cleanup, and it would make the edit harder to check. The existing comments already explain the spend rule and the no-empty-slot case, and they read correctly with the new name. A single spend covers every slot this seed fills. That is a behaviour question in its own right, and I am not changing it under a rename.

Each counter lives in its own block, so no other code can depend on the old name, and the compiler will catch any use I miss. The same kind of opaque-name cleanup goes into the sound toggle, the end-of-day loop and the cursor code alongside this. A test should confirm that a field with some empty slots fills them all and spends one item, and that a full field spends nothing, exactly as now.